Activities pass resource IDs to the authorization manager's access checks as raw integers, cast from several different enums. In this file it is AppTypes.ResourceAccessTypes. Other screens use ResourceNames, CropTrakResource or ResourceAccessType. Nothing guarantees these enums agree on the number the access check expects. The contract screens should identify the contracts resource in the same single, shared way as the other screens, so the access check stays correct and consistent.

Right now the contract activity calls CheckAccountAndResourceAccess with (int)AppTypes.ResourceAccessTypes.Contracts in two places. One is VerifyAccessType, which sets accessType for the current contract year and acts when the result is not Authorized. The other is the year-filtering loop, which removes a year from contractYears when the check for yearsList[i] is not Authorized. Other activities pass casts from different enums, so the value that reaches the check depends on which enum a screen happened to import. That invites drift.

The check is moving to typed AccessResources values, so I'm switching both contract call sites to AccessResources.Contracts. The account name, year, farm master id and CmpId arguments stay exactly as they are, and so do the Authorized comparisons. I'm not adding a local mapping or keeping the int cast. Those would keep the scattered enums alive. The other screens move too: work orders go to AccessResources.WorkOrder, commodities to AccessResources.Commodities, and crop inputs to AccessResources.CropInputs. The AuthorizationManager signature change itself lives elsewhere and still needs a look. So do any remaining callers and whether the old enums can go. A test should confirm that a contracts access grant still yields Authorized for a granted year. It should also confirm that the year list still drops the years that are not authorized.